The contacts dataset code does not build against the current native contact-manager bindings. Every export, copy, open and delete helper still holds the manager's returned operation as `LegacyOperation_AutoPtr`, but the bindings now return the operation wrapper under a different name, `LegacyOperation_SafePointer`. The contacts code has to compile again and still hand callers a plain `LegacyOperation` exactly as before. Nothing a caller sees should change: return values, the null return for empty vCard data, and the way each operation is started all stay the same.

Each private helper in this region does the same thing. It builds a list of contact UIDs, or a contact vector, or takes a single contact's UID or raw vCard bytes. It calls a static method on `NORSANEXContactManager`, stores the result in a local of type `LegacyOperation_AutoPtr`, and returns `operation.unsafePointer()`, which is a `LegacyOperation`. The methods are copyToComputerAsVCard, copyToComputerAsCSV, exportAsVCard, exportAsCSV, copyToComputerAsXLS, copyToDesktopContactApp, both overloads of open, copyToDevice, copyToDeviceFromVCardData and deleteFromDevice. The local's type name is the only thing tying these helpers to the wrapper type.

The need comes from the binding layer. The manager's methods now return the operation wrapper under the name `LegacyOperation_SafePointer`, so every local declared as `LegacyOperation_AutoPtr` either fails to compile or no longer matches what the manager returns. I am assuming, and should confirm in the binding declarations, that the new wrapper still exposes `unsafePointer()` with the same meaning: it returns the wrapped `LegacyOperation` without changing ownership semantics for the caller. If it does, changing the declared type is enough and the `return operation.unsafePointer();` lines stay as they are.

I could switch these locals to `var`. That would survive the next rename too, but it hides the wrapper type at exactly the spot where the lifetime of the returned pointer matters. Explicit types are also the convention across this file. So I will spell out `LegacyOperation_SafePointer` at each site. I won't add a shared helper to unwrap the result either; every method is two lines after the list-building, and the bodies stay unchanged apart from the type. One comment below the first call still says "held by the auto pointer". It becomes slightly stale, and I may reword it to refer to the safe pointer.

On edge cases, the wrapper local goes out of scope right after `unsafePointer()` returns. With the old type, callers presumably relied on the returned `LegacyOperation` staying valid after that. I need to check that the new wrapper's finalizer or dispose does not destroy the underlying operation, or the returned object could be invalidated while callers still use it. That is the one behavioural risk. The early `return null` for null or empty vCard data in copyToDeviceFromVCardData comes before the call, so it is unaffected. The vector path in copyToDevice also doesn't interact with the type.

Beyond this file, any other dataset or manager wrapper that declares `LegacyOperation_AutoPtr` probably needs the same substitution, for example for other data categories besides contacts. A project-wide search for the old name should catch them. If the old name is still defined somewhere as an alias, that can be checked then.

For tests, the main guard is that the project compiles. Beyond that, a test should call at least one export path and the vCard import path through the public methods. It should check that a non-null `LegacyOperation` comes back and that it stays usable after the helper returns, for instance by querying its state or running it with the given `RunType`. Another test should confirm that copyToDeviceFromVCardData still returns null for an empty byte array.